After a tyre is punctured and the car is then reset, the forward wheel friction drift stays at the punctured tyre's value. Resetting should bring the car's handling fully back to how it was before the puncture, the same as the radius, suspension and wheel mesh scale already are.

When a puncture happens, carTyrePuncher saves the wheel collider radius, the suspension spring and the wheel mesh local scale before changing them. It also overwrites cc.ForwardWheelFriction.drift with pt.drift. Reset restores the radius, the spring and the scale, but it never touches drift. So after a reset the car keeps the punctured drift value and handles differently from before. The cause is that drift is the one puncture change that is not saved anywhere.

I'll treat drift the same way as the other values. I add a float field, oldDrift, next to oldWheelRadius and the others. I capture it right before pt.drift is assigned, and I write it back in Reset along with the collider values. A fixed default would be wrong, because the original drift can vary per car. One edge case: if a second puncture happened before a reset, it would overwrite the saved value. That is probably the same risk the existing fields already carry. A test should puncture a tyre, reset, and check that ForwardWheelFriction.drift equals its pre-puncture value.